The summary pane's verdict logic picks one message and colour when several conditions hold at once, such as suspicious attachments plus a harmful-category domain, or a known sender plus a notification-category link. The existing UI tests only exercise single end-to-end scenarios, so nothing guards the priority order between these branches. A reordering or a refactor could quietly show "known sender" in green for a mail that should be flagged. I want a test that pins which verdict text and colour wins for each overlapping combination of summary flags, all the way down to the plain "last message" case.

The summary pane control exposes UpdateSummaryForSelectedMessage, which takes a SummaryProperties object. It probably walks an if/else chain over flags like IsSuspiciousAttachmentExisted, IsAnyDomainInHarmfulCategory, IsSenderInExceptionList, IsAnyDomainInNotificationCategory, IsThereAnyLink, AreAttachmentAndLinkNotExist and IsAnyEmailReceivedFromThisSenderBefore. It then writes one of the AddInSettings.Settings summary strings into add-in-summary-result-div and sets a cc-bg-* class. The current tests reach this only through real messages, one scenario each, so the ordering is never checked.

Building real messages that trigger two conditions at once would be slow and fragile. Instead I call UpdateSummaryForSelectedMessage directly on the UI thread through outlook.Ui, with handcrafted SummaryProperties, and read back the rendered text and the class suffix. A small local function returns a (text, colour) tuple so each case is one Assert.Equal line. The colour comes from stripping the "cc-result-section-summary-summary cc-bg-" prefix off SummaryClass. That assumes the class string has exactly that form, which I should confirm against how SummaryClass is built. A using alias for AddInSettingsProperties keeps the expected values readable. The alias needs to sit among the usings at the top of the file.

The first four cases pair the branch I expect to win with a flag from a later branch, so a reordering shows up. Attachments beat harmful domains, and harmful domains beat an exception-list sender, both in danger. An exception sender beats notification links, in success. Notification links beat the no-link state, in warning. For first-time senders, any link gives the first-seen-with-link warning and no links gives the first-seen success. For repeat senders, a link gives the URL warning and otherwise it is the last-message success. No production code changes. This only pins down behaviour, and if an assertion fails that points at a real ordering question to resolve, not something to patch in the test.